The support-script event handling in the update code passes the status text "  Processing..." to UpdateCurrentTask through string.Format with an empty argument array. It does this in four places: the pre-event and post-event branches, and the two later spots where events are run. The wrapper does nothing. It makes readers wonder whether an argument was dropped, and it would throw if the text ever gained a brace. The status message should be passed as it is, with the same visible text. This is part of a wider pass removing redundant casts and no-op expressions across the update code.

Right now, wherever a support script has a PreEvent or PostEvent, the code calls UpdateCurrentTask(string.Format("  Processing...", new object[] { })) before it logs "  Processing event: {0}" and creates the ISupportScriptEvent instance through reflection. The format string has no placeholders and the argument array is empty, so string.Format returns the literal unchanged. Besides allocating an empty array, it adds a parse step that would fail with a FormatException if someone later put a brace in the message. The log lines next to it use string.Format properly with a real argument, so those stay as they are.

The fix is to pass the literal straight to UpdateCurrentTask at all four call sites: the plain PreEvent and PostEvent blocks, the else branch that runs the pre-event, and the late PostEvent block guarded by postEventScripts == null. I thought about pulling the message into a shared constant or a small helper, since the same four-line pattern repeats. That would change the shape of the code more than this cleanup calls for. The helper would also cover the reflection-based instantiation, which I'd rather not touch here. Leading spaces matter because they indent the status text, so I keep the two leading spaces exactly.

Nothing else has to change in this file. Related tidy-ups in other files go the same way: dropping a doubled semicolon, an unnecessary object cast, a redundant double cast, a temporary variable. None of them changes behavior. A test, if one is worth having, should check that running a support script with a PreEvent or PostEvent still reports "  Processing..." through UpdateCurrentTask and still logs the event name. It is probably enough that the build succeeds and the status text reads the same.